Two local variables in the location code have misleading names. The fixed boolean passed as the third argument to the customer-ID location search is called `manufacturerIDs`, though it is a plain true flag unrelated to manufacturer IDs. The Privilege object built when a location's privilege and default groups are created is called `proc`. I want names that say what each value is, so readers stop misreading these calls. Behaviour must not change.

The search method sets a local `manufacturerIDs` to true and passes it, with the literal 500 and another fixed true, to `spLocationSearchByCustomerIDList`. Only locationName, userID, customerIDs and showDealers come from the caller. The name suggests a list of IDs, but the value is a constant boolean. The procedure's third parameter is probably a flag for whether the name is matched with LIKE, so I will call the variable `like`. I still need to check the procedure's signature to confirm that meaning. In `CreateLocationPrivAndDefaultGroups`, `proc` holds a `SecurityManager.BO.Privilege`. It gets `Insert` called on it, and then its `PrivilegeID` is read back and returned. Calling it `privilege` makes that flow plain.

I will only rename the locals and keep them as they are. I could inline the literal true, but the existing comment explains why the value is fixed, and a named local keeps that intent at the call site. The neighbouring comments still describe the values correctly and need no edits. The named arguments to `Insert`, the 500 and the other true, and the "IDM Location-" strings all stay exactly as they are. The same kind of renaming is being done in sibling classes, where a context is called `security` and a counter is called `max`, so this fits a wider cleanup.

Nothing here changes at runtime. The build is the main check. A test of the search should confirm that the procedure still receives 500, true and true in the same positions. A test of the privilege creation should confirm that the returned ID still equals the inserted privilege's `PrivilegeID`.